The shared test setup builds the static globals without the components that announce game start and generate debug log entries. So tests cannot check that a new session sends a startup event, or that pressing L queues debug events. The setup should match the real globals so this logging behaviour is covered.

Once the kit's globals get the game-start notifier and the debug generator, a new logger session will probably emit a startup event as soon as it begins. The existing LoggerTests case asserts a single batch of exactly two entries: a DebugEvent with paddingFloat 3.0 at index 0 and 4.0 at index 1. With the startup event now leading the batch, that case would break. I could leave the shared kit alone and attach these components only in the new logging tests. But the point is for every test to run against realistic globals, so I'll change the kit and update the older expectations.

The fix for this test is to expect three entries and shift the checks by one. The DebugEvent messageType and paddingFloat 3.0 move to index 1, and 4.0 moves to index 2. The SuccessfulBatchCount of 1 stays the same, since the startup event should ride in the same batch rather than forcing a separate one. I don't assert what sits at index 0 here; the new startup test checks that it is GameEvent_Startup. This test should still pin the exact count and the ordering of its own events.